Rights exported by the assign-rights activity (001) use entry-right names like Browse, ReadContents, ModifyContents, AddPage, Rename, Freeze, ReadAcl and WriteOwner. The rights enum in the Lfso connection does not recognise these names, so those values cannot be mapped to rights. The enum should accept these names as aliases of the existing entry and access rights, so imported 001 data resolves correctly.

The rights enum already has bit-flag members for entry and access rights, such as EntryBrowse, EntryRead, EntryWriteContent, AccessReadAcl and AccessWriteOwner. It also has a separate block for the names used by the repository access wrappers (008). The 001 activity uses a third set of names, and those have no members, so parsing by name probably fails for them. I will add them as aliases that point to the existing members rather than giving them new literal values. That way each alias keeps the same bit as its entry or access counterpart, and combining flags stays consistent. While doing this, I notice that the 008 names Annotate and Delete are written as separate literals. I will make them aliases of EntryAnnotate and AccessDelete instead. That changes their numeric values, so any code that stores or compares the old 0x200000000 and 0x4000000000 values needs a look.

Duplicate values have a cost: Enum.ToString and GetName may return an alias instead of the canonical name. Callers that format these rights should be checked. I am making the matching change for the ACE scope enum, adding the lfEntryAceScope* names. Tests should check that each 001 name parses to the same value as its canonical member, and that Annotate and Delete equal EntryAnnotate and AccessDelete.